The checkpoint tag screen gives no way to open the smart form or to complete a shift by hand. Users can only launch content, view online info, or close. Add both actions as buttons before Close, so users can finish a shift from this screen.

Today checkpointTagPanel holds button bars built with CreateButtonBar. One bar holds the launch-content and online-info commands. The last bar holds only Close. Each button comes from CreateCommandButton, which takes a text key, a perform command and a can-execute property, all bound by name. The view model probably already exposes SmartFormCommandText, PerformSmartForm, CanExecuteSmartForm and the matching ManuallyCompleteShift members, but I still need to check that. I add a new bar with the two buttons, placed between the existing bars, so Close stays alone at the bottom. I do not crowd them into the online-info bar.

Because everything binds by string, a wrong name fails silently. The binding test helper reports "property not found" failures. It now ignores member names the first commit's sources bind for the same page or control, so new, misspelled names would still be reported. That test should pin down that all six new paths resolve on the checkpoint view model.